The cross-section generator works out each side's median curb outline, outside curb outline and sidewalk cross-slope once while building the finished grade. It then works them out again when drawing the curbs and sidewalk. It also tracks each side's layer depth in a separate two-slot array indexed by sign arithmetic. These duplicate computations can drift apart, so the drawn curbs may not match the grade they sit on. I want each side to keep the geometry it already computed and reuse it everywhere, so grade, layers and curb drawings always agree.

Right now the grade-building routine calls curbOutline for the median (at sd.M, direction -1, wcm, medCurbType) and for the outside curb (at sd.E, direction 1, sd.wc, sd.curbType). It puts both results in a local outline variable, derives a local slope from swslope and sd.opp, and then throws all of it away. Later, drawCurbs repeats the checks. It tests medType against "Barrier" and "Mountable", tests sd.curbType against "None", calls curbOutline again (twice for the outside curb: once to draw it, once to take point 3), and recomputes the slope. The layer loop keeps a depth(1) array and picks a slot with (sd.sign + 1) \ 2.

The problem is duplication, not one wrong line. Two code paths each decide the curb geometry and the slope on their own, and nothing ties them together. If one is edited, say a different slope convention, the drawn curb no longer sits on the grade vertices. The depth array indexing is fragile in the same way and hard to read.

The Side class already carries per-side state such as P0, E, W and grade, so that is where this data belongs. I'll add medianCurb and curb as List(Of Double()), plus slope and depth as Double. The grade routine assigns the outlines and slope where it used to fill the locals, and the layer loop assigns depth where it used to fill the array. drawCurbs then just reads them. Its conditions become "medianCurb IsNot Nothing" and "curb Is Nothing". That means the drawing follows what was actually built rather than re-reading medType and curbType. I considered passing the outlines back as return values, but Side already travels to every routine that needs them, and a tuple return would only add clutter.

Edge cases. For a depressed or flush median, medianCurb stays Nothing, so nothing is drawn. That matches the old medType test, provided no other branch of the grade routine sets it. When curbType is "None", curb stays Nothing and drawCurbs exits early as before. The slope is set only inside the curb branch, and it is read only after the curb check, so a slope left at zero never matters. Depth defaults to 0.0 on a new Side, which matches the zero-initialised array. The callout now reads callout.depth directly. That is correct only if callout is the same object as one of the entries in sides. I need to confirm that, or the callout tip will sit at depth zero.

I also need to check the lifecycle. If Side objects are ever reused across two sections, stale curb or depth values would carry over. They look freshly built per call, but I'll verify. Any other caller of curbOutline or of the removed slope logic should be reviewed to see whether it can read from the Side too.

A test should generate sections with Barrier, Mountable and Depressed medians, and with curbType "None" and a real type, on both sides including opposite-slope sides. It should confirm three things: the drawn curb shapes and sidewalk quadrilateral match the grade vertices, the layer depths for the left and right sides accumulate independently, and the callout tip lands at the expected elevation for each layer.